Some local variable names in the URML connection rule loading and validation code are misspelled or unclear. The split CSV fields are called "splitedLines", and a looked-up rule is called "hasValue", which reads like a boolean check. Please rename these to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loader reads each line, splits it on commas and builds a HashKey and a HashValue from fixed column indexes. The array holding those fields is named splitedLines, which is misspelled and wrong, since it holds the columns of one line, not several lines. In the validation path, the entry fetched from ValidUrmlConnection is stored in hasValue, which reads like a "has value?" flag when it is actually the HashValue. I'll rename them to columns and hashValue. This is a pure rename of method-local variables: the indexes 1, 3, 7, 8, 9, 12 and 22, the Convert.ToBoolean call, the "from" direction check and the exception messages all stay the same.

The existing comment about the plain comma split shifting later columns stays. Fixing that parsing is a separate behavioural change and is out of scope. Because the names are local, no other code has to change. The existing tests on connection validation should pass unchanged, and that is the only thing a test needs to confirm: allowed, disallowed and reversed-direction rules still throw or pass exactly as before.